The algo order creator form has built up many private Enter handlers that do nothing but call SelectAll on one text box each. Many of them look orphaned: nothing in the form seems to hook them to a control's Enter event. Neighbouring forms have the same kind of leftovers, such as unused fields and click handlers. This dead code clutters the form, hides which text boxes really select their contents on focus, and likely adds to unused-member noise at build time. I want the unreferenced handlers gone, with every wired-up focus behaviour left exactly as it is.

The form has a long run of private handlers, such as txtSymbol_Enter, txtInst_Enter, txtTotalQty_Enter, the POV, TWAP and Iceberg slice-interval, tick-size, randomness and max-order handlers, and the two BulkTrdQtyToBeExcluded handlers for ICEBERG and POV. Each one calls SelectAll on its own text box and does nothing else. A summary comment above the group says the percentage key filters depend on select-all on entry, because any selection lets a keystroke through. That claim only matters for a handler that is subscribed to a control's Enter event. An unsubscribed method does nothing at run time.

My working assumption is that most of these methods are unreferenced, probably left behind as the designer wiring changed over time. The companion cleanup in the designer-side declarations points the same way. There, fields such as txtPOVTickSize, txtTWAPTickSize, txtIcebergTicksize, txtLimitPrice and the two DateTimePickerEx pickers are being dropped from the controls region, which suggests some of those controls may no longer be instantiated the same way. I do not want to trust that blindly. For every handler I delete, I need to search the whole project, including the designer InitializeComponent code, for any "+= new EventHandler(...)" or "+= ..._Enter" subscription. The C# compiler will catch a leftover reference to a deleted method, so a clean build is the real guard. A reference made through reflection or a string name would not be caught that way, so that also needs a quick look.

I am deliberately keeping txtTWAPMaxOrderQty_Enter, txtTWAPBulkTrdQtyToBeExcluded_Enter and txtIcebergAggressionMonitoringInterval_Enter. I treat these as the handlers that are actually wired. Another route would be to fold every select-all into one shared handler attached to all text boxes. That would change behaviour, because boxes that today do not select on focus would start doing so, and this task is about removing dead code, not redesigning focus handling. Removing only unreferenced members keeps what the user sees the same.

The percentage text boxes need care. That includes txtNSEQtyPer, txtBSEQtyPer, txtPOVMaxOrderQtyPer, txtTWAPMaxOrderQtyPer and txtIcebergMaxOrderQtyPer. The comment says their KeyPress filters let a keystroke through whenever there is a selection. If any of their Enter handlers turns out to be wired after all, removing it would quietly make a full box uneditable without first selecting. The project search has to confirm each one is unused before I delete it. The same applies in the sibling form, which has the MktProtPct Enter handlers for TWAP, Iceberg, VWAP and POV. There the comment says outright that select-all is what stops the length rules from blocking the first keystroke. Those should be deleted only if they are confirmed unreferenced.

The other files get the same treatment. That covers unused `components` containers, an unused cboNewClientType field, an unused btnExit_Click, and the large btnSend_Click body. Each needs the same check for references before it goes. In particular, I must confirm that btnSend_Click is not wired to a button's Click event, since it holds the send flow: the extract quantity update and the static-setting flags. The removals leave some runs of blank lines behind. That is harmless, but I may tidy them later.

For testing, the main thing to lock in is that the build succeeds and that behaviour is unchanged. A UI test, or a careful manual check, should focus each kept text box and confirm its contents are selected. Entering each percentage box with a value already present should still accept a replacing keystroke exactly as before. Sending an order from the affected forms should behave as it did.